ToggleActiveSwitcher only shows or hides its target when the value is set instantly. Going through the animated path leaves the target untouched, so a toggle using this switcher looks broken. Both paths should show or hide the target, because there is nothing to animate.

Right now ToggleActiveSwitcher overrides DOSwitch with an empty body, and its doc comment says outright that only the instant path acts. Any caller that goes through the animated path therefore changes the stored value but never touches the target's active state. DOSwitchInstacne already does the real show/hide work. Showing or hiding a GameObject has no in-between state, so the simplest correct fix is for DOSwitch to forward to DOSwitchInstacne. Copying that logic into DOSwitch would duplicate it, and animating something like a fade is outside what this switcher is for.

In the base class, SetValueInstance currently only stores the value and raises the Instance events. It should also call DOSwitchInstacne, so the instant API applies visually as well. Other ToggleSwitcher subclasses probably need a look, since that call will now reach them too. A test should check that the target's active state follows the value through both the animated and the instant setters, for true and for false.